Deleting a correction in the custom dictionary window breaks corrections that share its text. If "hola>buenas" and "saludos>buenas" both exist and I delete "saludos", the word "buenas" is wiped out too. After that, "hola" no longer translates and its reverse entry vanishes. The reverse of a deleted correction also isn't reliably removed. Deleting one correction, on either tab, should remove only that correction and its reverse. Everything else must survive, both in the file and in later translations.

The delete handler looks up the link rows by `_from.Key`/`_to.Key`, not by the From/To stored on the selected row (`dro.Row`). The reverse-tab grid probably holds links in the opposite direction, so this lookup can miss. The reverse lookup swaps the languages but keeps `srcIndex` and `destIndex` in the same order. The reverse link's source is this one's destination, so that query cannot match a real reverse link. Worst of all, the handler then deletes every Repository row whose Index is `srcIndex` or `destIndex`. That takes out a text that another correction still points to.

I'll key both queries on `dro.Row["From"]`/`dro.Row["To"]` and swap the indexes for the reverse lookup. I'll drop the Repository deletion altogether. I could reference-count the texts before deleting them, but the comment can rely on ShrinkDataSet dropping unused words at save time; I still need to confirm that it really does. The test should add "hola>buenas", "saludos>buenas" and "mundo>tierra". It then deletes "saludos" on tab 1 and "tierra" on tab 2. Each grid should be left with only hola/buenas. The saved file should keep "buenas" but contain neither "saludos" nor "tierra". After reopening there should be two links, and "Hello world" should translate to "buenas mundo".